The faction reputation code hard-codes the number 12 in several places: the loop that binds the per-faction recruit settings, the loop that reads stored standing from global keys, the range checks in Reputation, RecruitMinimum and Change, and the loop that writes defaults on reset. The hostility check for faction 12 also uses a bare literal. If the faction list grows or is reordered, these spots silently drift out of sync with FactionRules. Every one of them should follow the faction definitions, so that adding a faction needs no hunt for magic numbers and none of the spots can disagree.

Right now the reputation code assumes exactly twelve factions. Every loop runs i from 1 to 12 inclusive: binding a recruit setting for each active faction, scanning global keys for the "vs_human_rep_<id>_" prefix on load, and writing the defaults back on reset. Reputation returns 100 for any id above 12, RecruitMinimum returns 0, and Change ignores ids past 12. Separately, the minor-faction hostility rule checks agent.FactionId==12 to pick out the faction that fights everything except Mistlands monsters and training dummies.

The trouble is that FactionRules already owns the faction list, including Keys, Active and Minor, while this file keeps its own copy of the count. If a faction is added, a loop that stops at 12 never loads or resets the new faction's standing. The bounds checks then send its Reputation to the out-of-range answer of 100. Nothing fails loudly. That drift is the real risk, so the count and the special id should come from one place.

I plan to use FactionRules.Count as the upper bound everywhere, keeping the inclusive comparison because ids start at 1. For the special case I'll use a named FactionRules.Fogmen id rather than the literal. I need to check that FactionRules exposes both, or add them with Count equal to the highest valid id (12 today) and Fogmen equal to 12, so behaviour stays identical. I could derive the count from Keys.Length or from the length of the reputation or defaults arrays. But those arrays are probably sized Count+1 with slot 0 unused, which makes an off-by-one easy, and a named Count keeps the meaning plain. The arrays themselves (reputation, defaults, recruit, Names, Keys) must be sized from the same source, or a larger Count would index past their ends. That needs a look wherever they are declared.

On edge cases, the trailing underscore in Prefix still stops id 1 from matching id 10's keys, and that holds for any count, including ids above 12. Id 0 and negative ids, including the squad, keep returning 100 and 0. Reset uses Array.Copy of the whole defaults array, so it already follows the array's length. The recruit-setting defaults rely on i==2||i==3||i>=8. For any future faction that i>=8 silently gives a default of 30, which may or may not be intended. I'll leave that rule alone, but the comment about the defaults should stay true. The doc comment on Reputation still says "outside 1–12", which is accurate today but will go stale. I may reword it to refer to the faction count.

Beyond this file I need to search for any other literal 12 or hard-coded "faction 12" checks in the project, such as UI lists, save migration or agent setup. Otherwise the same drift just moves elsewhere. The hostility comment that names faction 12 could now refer to the fog faction by name.

A test should pin down a few things with Count at 12: Reputation(12) returns the stored or default value, Reputation(13) returns 100, and Reputation(0) returns 100. After a reset, exactly Count prefixed keys are written. Loading a key like "vs_human_rep_10_-20" updates only id 10 and leaves id 1 alone. The hostility rule for an unrecruited Fogmen agent should still spare MistlandsMonsters and TrainingDummy. A test that bumps Count would show that every path scales together.